Initial database setup for a new installation does not complete. Each setup statement should count as a success when it runs, yet the setup treats steps as failures, stops early and shows the "초기 DB를 설치하는 중 오류가 발생했습니다" error. This setup code also no longer matches how the program now exposes its vendor name and its database type, so it probably does not build. Setup should run every statement on a fresh server, still name the vendor in its error texts, and keep picking MyISAM or InnoDB for each installation type.

The setup loop passes each entry of dbSql to m.Execute and counts a step as a success only when the result is an int. Anything else stops the loop, and the size check then throws because dbSql.Count does not equal resultCount. Right now the call uses ExecuteType.None. I expect that mode does not return an affected-row count as an int, so even good steps look like failures and setup halts at the first entry. ExecuteType.NonQuery should return the row count. A CREATE TABLE IF NOT EXISTS that changes nothing still returns 0, which is an int, so it counts as a success. INSERT entries count the same way, so the comparison with dbSql.Count holds. I am fixing the mode and leaving the `is int` test alone, because that test already states the success rule the comments describe.

The two user-facing messages build the vendor name from Program.Info.PName. The program now appears to expose that name through Program.a.sp. The name is unclear, so I will check that it carries the same company name before relying on it. Both the MessageBox text and the exception text have to change together so that they name the same vendor. The engine choice compares against AppData.ProgramDBType.MyISAM. That enum now seems to be AppData.ProgramDBTypes, which describes the installation kind and has no engine value. I map CLIENT to MyISAM and everything else to InnoDB. I still need to confirm that CLIENT is the installation that used MyISAM, and that no other member should also use it.

A test should run setup against an empty schema and check that every entry runs and that resultCount equals dbSql.Count. Running it again must still succeed, because the tables already exist and the steps return 0. Forcing one bad statement should stop the loop, show the message with the vendor name and then throw. The engine text for templates with {0} or {1} should show MyISAM for CLIENT and InnoDB otherwise.